The depth skewer sometimes turns its target the wrong way round. Whether it lands on the mirrored angle depends on the corners' height difference rather than their horizontal layout. The target's turn should follow only where the corners sit in X and Z, whatever their heights.

Right now `DepthSkewer` takes the offset from `TopLeft` to `BottomRight` and measures `Vector2.Angle` from `Vector2.right` to (offset.x, offset.z). That angle is unsigned, from 0 to 180, so a sign check has to choose the other half of the circle. The check reads `offset.y`, which is height. It has nothing to do with the plane the angle is measured in. So two corners at equal height with positive Z never flip, and raising one corner flips the turn even when the XZ layout is unchanged. The fix is to test `offset.z > 0` and to correct the comment to match. I could switch to `Vector2.SignedAngle`, but its sign convention would need rechecking against the existing `360 - angle` mapping. Changing the axis keeps every current output for the cases that already worked. When Z is zero, the angle stays as measured, either 0 or 180.

A test should cover both wrong cases over the frames. With the corners level and Z positive, such as (1, 0, 1) with TopLeft probably at the origin, the yaw should be 315. With the corner raised and Z negative, such as (1, 1, -1), the yaw should be 45. The old code gives 45 and 315 for these, so the test catches both mistakes.